With the plugin's Enabled setting turned off, the lumberjack tree scan still ignores player pieces built on or overlapping a standing tree. Disabling the plugin should restore stock behaviour: trees with built pieces on them get skipped again, as the base game does.

CarriesSomethingBuiltPrefix lets the stock CarriesSomethingBuilt run only when _nearestStandingScope is zero or below. Inside a NearestStanding scan it always takes over and treats a tree as built-on only when it is marked Never Cut. Nothing in that check reads Plugin.Enabled, so turning the plugin off does not bring back the stock piece-overlap rejection. I don't want to unpatch the methods at runtime or move the check into the scope counter, because the prefix already has an early return that hands control to the stock method. I'll add the enabled condition to that same return. If Plugin.Enabled is null, for example when the config isn't bound yet, the prefix should also fall back to stock behaviour and not throw.

The existing lumberjack test needs to cover both states. It binds General/Enabled to true and checks that FindTree still picks the tree with a platform on it. Then it sets Enabled to false and expects _tree to be null. The finally block resets Enabled to true so other tests are unaffected.